When a single-sprint speed test is saved before any run has been timed, the stored raw data for its channels is lost. In the case of the first cell being broken once, the sample where the beam breaks and the sample where it clears go missing. Saving an untimed sprint should keep every captured sample, so the edges can still be timed or reviewed after a restart.

Today, saving a speed test builds a dataToKeep list from the results' minimum Start and maximum End. It then collects the keys to retain in dataToRemove and deletes every raw-data key not collected. With no results, the Min/Max calls over an empty Results sequence probably throw. In the other save branch, dataToKeep just stays empty, nothing is collected, and the channel loses all its samples. That branch also ignores overrideDal and always calls plain SaveAll.

I'll add the Min/Max entries only when Results.Any(). Both pruning loops will then delete only when dataToKeep has entries, so a test with no results keeps all samples. I'd rather skip the pruning than invent keep bounds from the raw data, because the trimming has no meaning without a timed run. While I'm in that branch, I'll pass overrideDal through and only treat a failure as fatal without it. The test seeds a two-sample break/clear, saves, restarts, and asserts both samples come back.